The SmartFoxServer host in the voice-chat component is hard-coded, so it cannot be changed per scene or build without editing code. Incoming voice packets should also be handed to the comms network component that is now meant to receive them, instead of the older Dissonance network object.

Right now SmartfoxDissonanace keeps Host as a private string with a Tooltip. Because the field is private and has no serialization attribute, Unity does not show it in the Inspector, so the tooltip never appears and the address can't be set per scene. Marking the field [SerializeField] exposes it while keeping it private, which is less change than making it public. TcpPort has the same problem, but I'm leaving it alone here. Also, once the field is serialized, the value saved in a scene or prefab takes priority over the initializer, so existing scenes need to be checked for that.

In the extension-response handler, voice data from other users goes to voipNetwork.OnReceiveEvent(code, bytes, userId), and the handler returns early when sfs.MySelf.Id equals userId. I'm adding a public commsNetwork field of type SmartfoxCommsNetwork and sending the same call there instead. I'm keeping voipNetwork because other code may still use it. SmartfoxCommsNetwork probably needs a matching OnReceiveEvent signature. The new reference has to be wired up in every scene, because a null reference would throw on the first packet from another user. A test should check that packets from other users reach commsNetwork and that the user's own packets are still dropped.